When an item is removed under a policy, its feature providers are torn down by a separate hand-written path rather than the normal policy processing. The two can drift apart. Removal should unload the item's features under that policy the same way regular processing does, and leave the item's other keys alone.

Today the removal branch builds a PairKey of the item and policy and looks it up in _policyFeatureProviders. For each provider found it calls UnloadProvider, then drops the key. This repeats teardown that ProcessPolicy probably already does for items leaving a policy. Any extra bookkeeping ProcessPolicy does on that path, which I still need to confirm, is skipped here. I'll call ProcessPolicy with the policy, null for the new items and a one-element array holding the removed item, so removal runs through the shared route.

I'll keep an explicit Remove of the (item, policy) key afterwards. ProcessPolicy may not clear the entry itself, and Remove on a missing key does no harm. That also covers an item that never had providers. The comment still applies: only this policy's key goes, and keys the item holds as a model in the view stay. A test should remove an item and check three things: its providers for that policy are unloaded, its other keys remain, and the (item, policy) entry is gone.